SearchXmlByKey returns a plist string value exactly as it appears in the raw XML. A value such as "R&amp;D" comes back with the entity still in it instead of "R&D". Callers should get the real text, so package names and similar values display and compare correctly.

SearchXmlByKey finds the key with a regex and then captures the element that follows. For a self-closing tag like <true/>, it returns the tag name from group 1. Otherwise it returns the inner text from group 3 untouched. XML escapes characters like & and < as entities, so any value holding them leaks through as &amp; or &lt;. I only need to decode that inner-text branch. System.Net.WebUtility.HtmlDecode covers the standard XML entities plus numeric character references. It is a one-line fix, and I keep the regex approach instead of moving to a full XML parser. The tag-name branch stays as it is, because "true" and "false" have nothing to decode.

For the test, I want a value containing &amp; to come back as "R&D". The <true/> case should still return "true", and a missing key should still return an empty string.